In the data export screen, if the user switches the record type while groups or records are still loading, the late results from the previous type fill the lists. Rows and their IDs from the old type can then appear, and be ticked, under the new type. Stale loads should be discarded so the lists always match the type currently selected.

Both loaders in ExportDanychViewModel read the Typ property, await the export service (PobierzGrupyAsync or PobierzRekordyAsync), and then clear and refill Grupy or Rekordy without checking anything. Changing Typ probably starts a fresh load. Nothing orders the two awaits, so a slow response for the old type can finish after the new one. It then overwrites the lists, and the old IDs end up treated as selections under the new type. I plan to capture Typ into a local before the call. After the await, I return early if Typ has changed since. A cancellation token would be cleaner, but the service signatures would need to change. Comparing the type is enough here and stays local to this class.

One edge case stays open: switching away from a type and back to it leaves both loads with an equal type, so either result is valid data. A filter change within the same type still races the same way, and I am not addressing that. A test should drive Typ from A to B while the service holds A's response back, release A last, and assert that Grupy and Rekordy hold B's data.